Several everyday behaviours of the anatomy viewer have no test coverage, so they can regress unnoticed. Leaving a model should return to the cached model list, and a later scene reload should open the examine scene again. Both login scenes should refuse an author login when the key is missing. The version check should stop when its file is absent. The config's model type should pick the matching shower. Undo should run newest first and keep only the last fifty commands. The relation table should give a part's resume ID, or none. Tests should pin each of these down.

The test class already drives the player through helpers: `OpenHeart()` opens the demo heart model in a session, `PlayerSession` can start any scene from the install and feed it input like "frames 30", "click" and "type", and `Host.FindByPath` looks objects up by hierarchy path. The existing heart test only checks that the heart root is active and that the current model's English name is "Heart". Nothing covers what happens after that, nor the gates before it, nor the pieces that can be tested without a scene. I want tests for each one.

For exit and reload, I click the info panel's `Button_Exit` and expect the ModelListPanel under the UI canvas to be active again and "Root" to be gone. Reload goes through `ManagerCenter.Dispatch(AreaCode.SCENE, "SCENE_RELOAD", null)`. Checking "something reopened" is too weak, so I count occurrences of the "打开场景：AnatomyExamineScene" log line before and after and require exactly one more. I also require that the last unload line comes before the last open line. `Assert.Same` on the list panel confirms it is the cached object and was not rebuilt.

For the two login scenes, ExamineLoginScene and OfflineLoginScene share one theory. I type "demo" into the login panel, click it, and assert that the log shows "ExamineLoginScene.Check" ran and never mentions AnatomyExamineScene. The test only pins the refusal seen from outside. It says nothing about how the check is made. CheckVisionScene gets a similar test: with no version file, the log must hold "版本文件不存在！" and must never reach ExamineLoginScene.

For shower selection, editing the shipped demo would leak between tests. So for each type I copy the demo heart files into a per-type folder under `prefs` and rewrite the "ANATOMY" literal in Config.dat. Then I call `AnatomyManager.Instance.Load` with forward slashes. One folder per type keeps the theory cases from colliding. For ANATOMY the replacement changes nothing, which is fine. I compare with `GetType()` and `Assert.Equal`, not `IsAssignableFrom`, because OVERALLVIEW should give exactly `ModelShowerBase` and not a subclass. I also check that `modelType` prints back the same name. Whether these copied folders are cleaned up afterwards depends on how `prefs` is managed, which still needs a look.

Undo and the relation table are plain logic, so I test them directly without a session. A small private `Step` implements `IBaseCommand` (its `Excute`/`Undo` names as spelled in the interface) and writes to a shared `List<string>`. That needs `System.Collections.Generic` imported. I register `AnatomyViewModel` with `ViewModelBinder` first, since the command manager probably reports its stack count there. With a capacity of 50, I push 52 commands and expect `CmdStackCount` to read 50. Then I undo 51 times. The log must hold exactly 50 entries, "undo 52" first and "undo 3" last. That proves the two oldest were dropped and that undoing an empty stack is a harmless no-op, not an exception.

For the relation table, I parse the demo's table_ModelRealtaionInfo.dat with `JsonUtility` into `ModelRealtaionInfoList`, call `Init`, and check that "Atrium(Clone)" resolves to "R1" while "Valve(Clone)" gives null. The null case matters, because a missing entry must come back as "none" rather than throw.